The embedded web server's Date and Last-Modified response headers carry local time but are labelled GMT. On any machine not running at UTC, clients and caches get times that are off by the local offset. Both headers should state the correct instant in GMT.

The header builder writes Date from DateTime.Now and Last-Modified from _ContentLastModified, both formatted with the "R" specifier. That format always appends "GMT", but it converts nothing; it prints whatever wall-clock value the DateTime holds. So on a host at UTC+2, the header claims a time two hours ahead of reality. Caches then make wrong freshness and conditional-request decisions, such as If-Modified-Since comparisons. The fix is to make sure the value is in UTC before formatting. For Date that means DateTime.UtcNow. For Last-Modified it means calling ToUniversalTime on _ContentLastModified.

One edge case: ToUniversalTime treats a DateTime of kind Unspecified as local and converts it, and leaves kind Utc unchanged. If _ContentLastModified were ever assigned a value that is already UTC but has Unspecified kind, it would be shifted twice. Whoever sets it probably needs a look to confirm it supplies local or properly-kinded UTC values. A test should run under a non-UTC offset and check that both headers match the UTC instant.